In the UI box code for the duplicate (stage) screen, several local variables have vague names that hide what they hold. The lock check uses a generic `flag`, and the offline strength-recovery calculation calls elapsed seconds `tick` and the leftover remainder `countDownTime`. That makes the recovery arithmetic easy to misread, especially since real ticks are also involved nearby. Rename these locals so each name says what the value means. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the UI boxes.

In DuplicateBoxManage, IsLockState walks the rows of LockLevelData. When currenChallengeLevel is one below the next row's level and PlayerData reports that lock level's state as true, it sets a boolean and breaks. That boolean is called `flag`, which tells the reader nothing. The method's own name says what it means, so `isLocked` fits.

The offline strength recovery is the more confusing part. The code subtracts the stored recover tick from DateTime.Now.Ticks and converts the result with SystemTicksToSecond. The resulting value is seconds, yet it is stored in `tick`, right next to variables that really are ticks, such as newTicks. The comment above already says "whole seconds since the last recovery point", so `elapsedSeconds` matches it. The remainder `tick % recoveInterval` is called `countDownTime`. It is the seconds carried over past the last full interval, which the comment describes with the 4000 s / 1800 s / 400 s example. It is not a countdown. The real countdown is intRecoverCountDown, which equals recoveInterval minus that remainder. So `leftoverSeconds` removes the clash with intRecoverCountDown.

This is a pure rename. The `>` comparison against recoveInterval, the cap at maxStrength, the AddItemNum versus SetItemNum branch, the (int) casts and the call to SystemSecondToTicks all stay as they are. I am not touching `currenChallengeLevel` or `recoveInterval` even though they are misspelled. They are probably fields that other code uses, so renaming them would reach beyond local scope. The sibling boxes get the same treatment in the same pass: `tmp` becomes `cost` or `telUrl`, magic pay indices become PayItemType casts, and `FindChild` stops being used as a variable name.

No behaviour changes, so there is nothing new to test. Existing checks should still hold. With 4000 seconds elapsed and an 1800-second interval, two intervals are granted, capped at maxStrength, and the countdown restarts at 1400. With elapsed time at or below the interval, nothing is granted and the countdown is the interval minus the elapsed time. IsLockState should still return true only for the matching locked row.